The first-run guide in the main menu refers to guide entries that the guide handler no longer uses. These are Play, Settings, CharacterIntroduction and SettingsClose from GuideManager.Guide. A new player's first visit should instead show the current onboarding sequence: welcome from Eve, story fragments, the first gate, and entering the gate. That sequence teaches the gate-based menu flow.

Right now InitFirstGuide in MenuCameraController passes four ids from GuideManager.Guide to UIGuideHandler.Instance.StartGuideFlow with a zero delay. Elsewhere, guide ids are moving to UIGuideHandler.GuideTexts. MainMenu decides whether the intro has already been shown by checking UIGuideTextShown for WelcomeEve. So a first flow built from the old enum would show the wrong hints. It would also probably never mark WelcomeEve as shown, and the intro branch would then fire again on later launches. I'll replace the four ids with WelcomeEve, StoryFragments, FirstGate and EnterGate, and keep the same array length and delay.

I am not adding a translation layer from the old guide enum. The other callers, such as Gate and the daily reward flow, are moving straight to GuideTexts too. UIGuide already hides the speaker for StoryFragments and EnterGate, so two of the steps will show without the portrait. That is expected. A test should check that the first launch shows the four texts in this order, and that WelcomeEve then counts as shown. Any other remaining references to GuideManager.Guide still need a look.